The test scene builder does not match the real scene closely enough for the selection and measures flows to be tested. Every panel it creates starts visible, so after choosing the Modern family the classic, spiral and other panels look active too. The space-saver and turn controllers and several model images and tutorial panels lack the components the code expects. Plain data such as stair lists and language entries get filled with made-up values instead of staying empty until the code creates them. The built scene should start like the real one, so that tests of these flows check real behaviour.

The builder fills every unset field of a project component through reflection. If a field already holds a live UnityEngine.Object it skips it. Arrays and List<> fields get built elements. Everything else becomes a new GameObject, keyed by owner type and field name, which carries whatever components the tables list for it. Every object it creates stays active. Also, nothing tells the builder that some field types are ordinary classes the code creates with new. So a List<Stair> or a Language field is treated like any other list or object and gets filled in, probably with the default size of 6.

That breaks the flows I want to test. The family test expects SpecificationsViewController/modernPanel to be active and classicPanel not, once Modern is chosen. That only means something if the panels start hidden, the way the real scene keeps them until the code turns one on. The measures tests compare the model names in filteredStairs with an exact list such as NEVADA, ALASKA. A list pre-filled by the builder would at best be noise and at worst hide a null or empty-list path. So I keep a set of "Owner.field" keys that the builder deactivates right after adding their components. The set covers the specification panels, the simple and turn sub-panels of the Modern, Classic and SpaceSaver controllers, Classic's TypeStair and ClassicStairs, and each infoTutorialPanel. I also keep a short list of data types, Stair and Language. A field of one of those types, or a generic whose first type argument is one, is skipped entirely.

I could instead have each test switch panels off, or null the lists after building. That spreads knowledge of the scene's starting state across every test, and it is easy to get wrong. Keeping it next to the existing tables of carried components means the builder describes one scene in one place.

The component gaps are simpler. SpaceSaverController needs a HorizontalLayoutGroup, like ClasicController and ModernController already have. The classic and space-saver turn controllers need an Image. The spiral and turn model-image fields and the two infoTutorialPanel fields that the code colours or swaps also need an Image, or the code hits missing components. Deactivating happens after the carried components are added, so the objects are complete but inactive. Whether their Awake or OnEnable still runs when the code later shows them depends on the harness and needs a look. The first-generic-argument check also catches dictionary types keyed by a data type. That seems right, but I should make sure no field depends on being filled that way.

The tests should pin down three things. Choosing Modern leaves modernPanel active and classicPanel inactive. Indoor measures of 330, 270, 240 and 80 list exactly NEVADA and ALASKA. Outdoor measures list only EASYSTEEL. Bad lengths (empty, 0, 10000, 200) should each give their notice and stay off the models view.